The BGL listing lookup has three small faults. The listing selector form is never disposed after the user picks a listing or cancels. A time-out error whose message starts with "timed-out" is not shown as "Service Timed-Out". The page combo box offers an extra, empty page when the match count is an exact multiple of 30. All three should behave correctly.

The static method that shows listingSelectorForm returns straight out of the if, either with the selected row's DataRow cast to Listing or with null. Nothing disposes the form, so each lookup probably leaks its window handle and grid until finalization. I'll put the result in a local that starts as null, assign it on OK, call Dispose, and return the local. I read the row before disposing because gridEX1 is no longer usable after that. The timeout check uses IndexOf("timed-out")>0, which misses a match at position 0. Changing it to >=0 means a match anywhere counts. The same fix is going into the RSL, DNC, RPL and EMV controls, and I'll keep their wording consistent.

The page loop runs while i*30 <= CountOfMatchFound. With exactly 30 matches that gives pages "1" and "2", and page 2 starts at record 31, which does not exist. Changing only to < would give zero pages when there are no matches, yet the comment promises one page, "1". So the condition becomes i == 0 || i*30 < count. Tests should check the page counts for 0, 30, 31 and 45 matches, which should be 1, 1, 2 and 2. They should check that a message starting with "timed-out" shows "Service Timed-Out". They should also check that a cancelled dialog returns null and that the form ends up disposed either way.